The vehicle script's class name does not match what other scripts reference as vehicleLogic, so the project fails to compile. Vehicles also snap back to the "normal" animation on frames where they are not moving. A glow marker per vehicle is also wanted, along with a tap counter.

Right now the class is declared as _vehicleLogic. Other scripts look it up as vehicleLogic: a swipe handler calls GetComponentInParent<vehicleLogic>(), and the UI reads vehicleLogic.explosionPoint. Renaming the class to vehicleLogic is the fix that matches those callers. I won't add an alias, because Unity also needs the file name to match the class name for the component to attach. The file probably has to be renamed too, and the prefabs need a check that they still point at the script.

carMove calls startNormal on the child vehicleAnimationController every time it runs. That includes calls with x and y both zero, which would override a "wait" or "crashed" animation that was set earlier. I'll only call startNormal when x or y is nonzero.

I'll also add a glowLocation GameObject with a public showGlow() that activates it, and a public tapCount int. glowLocation has to be assigned in the inspector. Otherwise showGlow throws a null reference.

A test should check two things. First, carMove(0,0) leaves the current animation state alone. Second, showGlow activates the glow object.